The test helper that fetches the DLL backend list and selects an entry takes an index parameter, yet every test passes 0. The parameter adds noise at each call site and suggests that other entries get exercised when none do. The tests should read plainly: fetch the list and pick the first backend, with no argument at the call sites and no change in what is tested.

Right now ChooseBackend(int index) clicks "buttonGetListDLL", grabs the "cblistdll" ComboBox, and sets SelectedIndex to the given index. It has three callers: StartDebugLogs, GetListDllOffersEveryBackendButTheFirst, and ChoosingABackendShowsCommonThenOwnParameters. All three pass 0. Keeping an unused degree of freedom implies a variation the tests never cover, so I'll drop the parameter and hard-code SelectedIndex = 0 inside the helper. I could keep it as an optional parameter defaulting to 0, but that keeps the same suggestion alive with no caller needing it. If a test ever has to select "Simulator", adding the parameter back is trivial.

All three call sites change to ChooseBackend() and nothing else. The helper still returns the ComboBox, so the items assertion of "JTAG adapter" and "Simulator" and the label-order assertion of port, log, speed, device behave as before. Index 0 is still "JTAG adapter", so which backend's parameters get populated stays the same. This is a pure refactor, so no new test is needed. The existing tests should pass unchanged, which confirms nothing shifted.